Adding a probe type or a cable type without giving a default name (and, for the table with the electrical and geometric defaults, without giving some of those values) fails: the row is rejected because those columns may not be null. Callers should be able to leave these optional defaults out and still get the row inserted with sensible empty or zero values.

In the typed data set, two tables mark NameDefaultValue as AllowDBNull = false but give it no DefaultValue. The second table does the same for ImpedanceDefaultValue, RodSpacingDefaultValue, RodRadiusDefaultValue, ConstantCellDefaultValue, DistanceUnitsIdDefaultValue and LengthDefaultValue. When the business layer builds a new row and leaves a column unset because the caller passed null, that column starts as DBNull. Adding the row then fails the non-null constraint. That is probably what happens when AddProbeType or AddCableType gets null for the default name, though I still need to check how the business layer handles those nulls.

I could make the columns nullable, but the database columns are probably NOT NULL, so the insert would only fail later. I could also have each business-layer method replace nulls with fallbacks, but that puts fallbacks in every caller. Setting a column DefaultValue in the schema covers every path. I will use an empty string for names, 0 for the doubles and 1 for the distance-units id, which I assume is a valid unit row and still need to confirm. AllowDBNull stays false, so an explicit DBNull is still rejected. The test should add a probe type with a null default name, and a cable type with null default name and other nullable arguments, and check that both return true with an id.